QScript number parsing depends on the player's system locale. On machines where the decimal separator is a comma, script values like "1.5" either fail to parse or parse wrongly, and random ranges throw. Script numbers should read the same on every machine, whatever the locale.

In this ADV random-range function, m and n come from float.Parse on the two raw arguments with no format provider. That means the current culture decides the decimal separator. Under a comma-decimal locale, a script literal like "0.5" either throws or reads as a different number, so the same script behaves differently from one player to the next. The same culture-dependent parsing appears across the battle functions, the strtod function and the argument evaluator, and the evaluator also turns results back into text with a plain ToString. All of them have to move to the invariant culture together. Otherwise a number formatted with one separator gets read back expecting the other.

Here I keep float.Parse rather than switching to TryParse, because the comment says non-numeric text throws. I only want to fix the culture, not change the failure behaviour. So I pass CultureInfo.InvariantCulture and drop the "current culture" remark from the comment. A test should set the current culture to a comma-decimal locale and check that "1.5" and "3" parse to 1.5 and 3, and that a number passed through argument evaluation comes back with a dot separator.